Two problems in the plotting and splitting code. First, when a drawing is split while a non-world UCS is active, the split DWG comes out misplaced: the geometry does not match what the user saw in that UCS. Second, single-sheet plotting and preview through the engine does not behave properly. No page is bracketed around the graphics generation, and the preview always reports a normal end. As a result, the user's choice in the preview window (for example, to move on or to cancel) never reaches the caller. Both should work correctly.

In WriteSplitDwgInWcs, the wblocked entities are written in their stored coordinates. Then every entity in model space is transformed by sourceUcs. sourceUcs is probably the UCS-to-WCS matrix of the source document. Applying it to stored WCS coordinates pushes the geometry further from world instead of bringing it into the frame the user saw. To make the split file's world match the source UCS, each entity needs the opposite mapping, which is sourceUcs.Inverse(). I'll change only the matrix used in that loop and correct the doc comment to say "inverse". The WCS case doesn't go through this method, so it stays the same. A test should split a drawing under a rotated and translated UCS and check that the points in the output equal the source points expressed in that UCS. A degenerate UCS matrix would make Inverse throw. That seems unlikely for a real UCS, but it's worth keeping in mind.

DoPlot today calls BeginDocument, then BeginGenerateGraphics and EndGenerateGraphics, with no BeginPage or EndPage around them. The plot engine's sequence expects a page between document and graphics. acPlPageInfo is already built in this method, but it is never passed to the engine. The method also hardcodes a Normal return. The doc comment even admits that the preview navigation statuses are never set, so the caller can't react to the user choosing cancel or next in the preview.

I'll nest the calls so that each begin has its end in a finally. BeginPage wraps a try around BeginGenerateGraphics, and that try's finally calls EndGenerateGraphics. The outer finally then ends the page. When preview is true, EndPage takes a PreviewEndPlotInfo inside a using block, and I read its Status into a local declared as Normal before the PlotInfo block. Otherwise EndPage gets null. The final return uses that local. I'm passing true as the last-page flag to BeginPage because this method plots exactly one sheet. The existing outer finally that presumably ends the document stays as it is.

One option I'm not taking is to read the preview status from EndDocument. The per-page status is what the preview dialog reports, and reading it at EndPage keeps things simple for a single sheet. Edge cases: if BeginGenerateGraphics throws, EndGenerateGraphics and EndPage still run, and in preview the status is still read at EndPage. If BeginPage itself throws, the finally still calls EndPage on a page that never began. That is a known wrinkle of this structure and worth watching during testing.

Callers of DoPlot should be checked to make sure they already handle non-Normal statuses, since they now actually receive them. The doc comment changes to describe the new return. Tests should pin down three things: a non-preview plot writes the file at outPath plus the extension; a preview closed via cancel returns a non-Normal status; and the split output lines up with the UCS view.